The restore action for an expense goes ahead for any expense ID that has approvers, whether or not the caller's page would ever show a restore option for that expense. Restoring should only happen under the same conditions the page uses: the expense is on the user's own in-progress list or the finance list, and it is in a restorable state.

Right now the method loads the expense by trimmed `eDM_Expense_ID`, fetches the approvers with `GetApprovers(expID)`, and when `myCount > 0` finds the highest `ApprovalsOrder` and that approver's `USERID` and carries on restoring. Nothing ties this to the caller. Any posted ID with approvers gets restored, even when the expense sits on nobody's list that this user can see, or is in a status where the page never shows the button.

I want the gate to match what the page does. The page offers restore on rows of the user's own list or of the finance list (`slctName` "Fin"). It only does so when the row has status 5, or status 6 with an approval row held at `eDM_Approval_Hold == 6` for that list's user. Checking `myExp.Status` alone is simpler, but it ignores list membership and the per-list hold row. So I check `GetExpensesInProgress` for both `user_id` and "Fin", and look for the hold row under the matching list owner. I then add that result to the existing `myCount > 0` condition.

The IDs need trimming on both sides, as elsewhere in the method. I still need to look at what the method reports when it skips the block, since `isSuccess` starts true.

Tests should cover:
- an expense absent from both lists is not restored;
- status 5 on either list restores;
- status 6 restores only when the hold row exists for that list's user.